In the built main menu, the title shine and skull laugh animations loop without pause. In the game they play once and are restarted on a timer. Because they never stop, the timer replays can't be observed, and tests have to stop the animators by hand. The menu should behave like the game: play once, then wait.

The main menu scene gives the Title and Skull objects their animators through Make.Animator, with 12-frame clips. Make.Animator probably builds looping clips. MainMenuGUIManager restarts gameTitleAnimator and skullAnimator on a timer, but with looping clips that Play() hits an animator that is already playing, so nothing changes. The menu test only exercises the timer because it calls Stop() first. I'll build these two with a helper that adds a single clip with looping off, at the same 8 fps, so a 12-frame clip runs for about 1.5 s and then goes still until the next Play(). The windmill prop is timer-driven in the same way and should use the same helper.

I won't turn off looping inside Make.Animator itself. Its other callers probably depend on clips that loop, and some pass several clips. The test should drop the manual Stop(). Over about 11 s it should count each change from not playing to playing, and expect at least two replays for the title and at least one for the skull.